The call-well classes choose cloud hub LEDs through keys with inconsistent, overlapping names for the same meaning: Blank, Default, Inactive and ConnectedIdle; Unusable, UnUsable, Unavailable and NotConnected. The keys should follow one consistent, state-based vocabulary, so that configuring and reasoning about LEDs stays coherent across every device type.

In this file, ToCloudHubLed starts from CloudHubLeds[ConnectionStateKey.Blank]. It returns the Unusable LED when the mode is not Usable. When there is no connection state and the device is the storage's PreSelectedDevice or DialPadDevice, it uses VirtualDeviceSelected. Sibling call wells express these same ideas with their own names, so the key set has drifted into synonyms. I am mapping them onto one set named after states: Idle for the resting state, Offline for unusable, Highlighted for the selected virtual device, and Ring, IBusy and IHold elsewhere.

Renaming in place keeps every branch and return point as it is; only the dictionary key changes. The base ToCloudHubLed and the other call wells need the same renames. The enum and the settings that fill CloudHubLeds probably need updating too, and that still needs a look. Some wells map their non-usable case to Idle or Off rather than Offline, so I must not fold those together. A test should check that each mode and state combination resolves to an entry that exists in CloudHubLeds, so a missing key fails.